The fault property process tree has nothing that fills it from a fault folder or shows each fault's settings. A user editing fault property styles cannot see at a glance which multiplier each fault uses (a constant value or a calculation), or its threshold pressure. The tree should list one row per fault, named for the fault. Each row should show the fault's multiplier and, when the fault exports a threshold pressure, that pressure.

The tree control already has clear, insertItem, getStyleAt and onPickTextColors. Nothing walks a FaultFolder's kids to create the rows. The dialog code around it (applyControlsToStyle, resetControlsFromStyle) edits a FaultPropertyProcessStyle per fault, so each row has to carry its fault and its style. I'll add a rebuild(folder, style) that clears the tree and inserts one item per kid. The style comes from Module1.getFaultPropertyStyle. The row keeps the fault name in item.Name and the fault pointer in Tag. A null folder should leave the tree empty rather than fault.

The display text is rebuilt from the stored Name and not appended to Text. That way, calling the refresh again after an edit does not pile up suffixes. So I'll keep the pure name separately and expose updateItemInfo publicly, so the dialog can call it after applyControlsToStyle. The multiplier shows "calculation" when use_calc_ is set, else constant_. Pressure stays blank unless exportThresholdPressure() is true. If getStyleAt returns null, the row stays as it is. Text colours are re-picked after each update. Tests should check the row count, the row text for both multiplier modes, and that the text holds steady when the update runs twice.